The doc-comment type visitor no longer compiles against the current syntax AST. Primitive type references no longer carry the name member it reads, and the member lists of union and intersection types are no longer arrays. The visitor needs to build the same type elements from the new AST shapes, so that type text and spans in parsed doc blocks stay correct.

Right now `VisitPrimitiveTypeRef` passes `x.SimpleName.Value` to the factory as the type text. The union and intersection visitors walk `x.MultipleTypes` using `.Length`. With the reworked AST, a primitive type ref probably exposes its name through `PrimitiveTypeName`, and `MultipleTypes` is probably a list-like collection that has `Count` and an indexer. So I switch the primitive case to `x.PrimitiveTypeName.ToString().AsSpan()`. I also change both loop bounds to `Count`. I keep the indexed loops and do not rewrite them as foreach, because the `i == 0` seed and left fold depend on the index. That keeps A|B|C as Union(Union(A, B), C), and an empty list still pushes default.

I still need to check that `PrimitiveTypeName.ToString()` gives the lowercase PHP spelling ("int", "float", "string") and not some other form of the name. The new doc-block tests cover this. They check that TypeName is "int|float" and "?string" and that the type spans match the source text, so those tests should pass once this compiles.